When a refund through the bank fails, the front still completes the return: the error is only logged, and the customer gets a completed return even though no money went back. The return should be stopped, and the cashier should see a message explaining that the bank refund failed.

Right now the refund path first checks for return permissions and throws PaymentActionFailedException with a message about the pin code if it cannot get them. After that it calls PaymentHandler.CancelPayment inside a try block, and the catch only writes the exception to PluginContext.Log.Error. Because the exception is swallowed, the front sees a normal return. The return is then recorded as done even when the bank rejected the cancellation or the call failed. The comment above the block describes this behaviour as intended, but it is exactly what needs to change.

I keep the log call so the full exception, with its stack trace, stays in the log. Then I rethrow as PaymentActionFailedException, the same type the permission check already uses, so the front handles it in the same way and blocks the operation. The message combines a Russian prefix with ex.Message, so the cashier sees the bank's reason. I also rewrite the comment to match the new behaviour.

This catch covers every exception, not only bank errors, so any failure inside CancelPayment will now abort the return. That is probably what we want. A test should make CancelPayment throw and check two things: that a PaymentActionFailedException comes out with the original message included, and that the error was still logged.